No test checks that drawing on the sketch pad changes what the pad shows. The recognizer is tested on ready-made images, but a broken mouse-to-bitmap path would go unnoticed. A test should draw a stroke on a `SketchPanel` and confirm it appears in the pad's rendered image.

The existing test in this class builds a bitmap by hand and checks that `AppServices.GetUserProfile().Recognize` returns "3". That covers recognition only. Nothing covers how `SketchPanel` turns mouse input into pixels. I want a test that creates a 200 by 100 pad without showing it and draws a horizontal stroke along y = 50. It presses at x = 20, then moves in steps of 10 up to x = 180. `OnMouseDown` and `OnMouseMove` are non-public, so I call them through reflection with real `MouseEventArgs` rather than sending window messages. That avoids needing a form, a handle or a message pump.

For the result, I read the pad's private `renderedBitmap` field, which is probably where the control keeps what it paints. I compare the pixel at (100, 50), which lies on the stroke, with the pixel at (100, 80), which lies off it. Comparing two pixels instead of checking against fixed colours keeps the test free of assumptions about background, pen colour or pen width. The test needs `System.Reflection` and `System.Windows.Forms` imports. One thing still needs a look: whether the bitmap is allocated before the control has a handle.